The app report names count-card change log types Buy, Reset and Extend, but this Application enum only has stock-change names, so the report cannot express counts bought, counts given with a top-up, or counts taken back by a revoke. It should resolve these to the right change types.

Today this enum in Luck.Garvetra.Application only maps stock names onto StockChangeTypeEnum: TransferOut, InventoryHappyTreasure, InventoryDefol, StockWarningInventoryNormal and the others. The app report's count-card change log filters by ChangeType using its own names, and nothing here ties those names to CountChangeTypeEnum. I intend Buy to mean RechargeCount, Reset to mean TopUpGiveRechargeCount and Extend to mean RevokeRechargeCount. I add them to this enum, which the report probably already uses, rather than creating a separate enum like the new ActionTypeEnum. The names Reset and Extend do not obviously describe those meanings, so I note the meaning in a comment beside them.

One edge case: the enum now takes values from two different source enums. A CountChangeTypeEnum value could match a StockChangeTypeEnum value already here, which would make ToString or parsing ambiguous. That needs a check. Related order-type and custom-type aliases in the Data enums change alongside this. A test should assert that each new member casts to the intended CountChangeTypeEnum value.